The EPC payment QR code on generated invoice PDFs is read wrongly by banking apps. The remittance text lands in the wrong field, and non-ASCII characters such as umlauts can come out garbled. Scanning should prefill the payment with the correct purpose text, intact.

The code builds the EPC payload by joining fields with newlines: the cleaned IBAN, then "EUR" plus the amount, then one empty line, then the remittance and a trailing empty line. In the EPC layout, the amount is followed by a purpose code, then a structured creditor reference, then unstructured remittance text. With only one blank line, our free-form remittance fills the structured-reference slot. Banking apps then reject it or show it wrongly. One more empty line before `remittance` leaves both purpose and structured reference blank and puts the text into the unstructured field. That fits our content, which is free text and not an ISO reference. Moving the text into the reference field instead would be wrong for free text.

The second problem is encoding. `CreateQrCode` is called without `forceUtf8`, so QRCoder may encode the payload as ISO-8859-1 or similar. That probably does not match the UTF-8 character set the payload header declares, which needs a check. Passing `forceUtf8: true` makes the bytes match. ECC level M stays as it is. A test should decode the generated payload and check that the remittance is in the unstructured-text position and that a name or text with umlauts survives a round trip.